The NmeaCmd enum names the GSA sentence GPQSV, and its doc comment has to explain that this code really means GSA. The misspelling misleads anyone reading the parsing code. The member should carry the correct NMEA name, GPGSA, everywhere it is used.

Value 5 of NmeaCmd is named GPQSV, but the comment admits it is the GSA sentence, the one with the DOP values and the PRNs used for the fix. GPGSV sits right beside it as value 4, so GPQSV is easy to misread as a second GSV code. The code that uses it handles GSA data: the quality code reads HDOP from field 16, the satellite builder marks the listed PRNs as used for fix, and the dispatch switch sends the sentence to both m_Quality and m_Satellites. I rename the member to GPGSA and keep the value 5, because GetCmd returns integers and comparisons are made against the cast value, so behaviour stays the same.

I won't keep an alias for the old name. That would keep the confusion alive, and an enum with two names for one value would only add noise. Every reference has to move together: the satellite Build branch, both quality branches (parse and build), and the switch case. The rest of the project still needs a search for GPQSV to catch anything left. The doc comment no longer needs to explain the mismatch. A test should check that a GSA sentence still sets HDOP and marks its satellites as used.